The artwork panel's layout setup no longer fits the APIs it calls, so it does not build. The caption templates hand each naming convention a single rule where a set of rules is expected. The caption trimming style names values the enum does not offer. Captions should look the same as intended: one rule per line, with the line chosen by the grouping or the layout fields. Over-long captions should be cut by character at the smallest picture scales and by word otherwise, with an ellipsis marking the cut in both cases.

SetLayout fills the four templateLines from pictureGroupBy. For the artist, album-artist and composer groupings it builds line 0 from a NamingRule on TagCode.None. It builds line 1 the same way unless HideAlbumCount is set, and clears lines 2 and 3. For the File grouping only line 0 is set, to TagCode.FileName. Otherwise each line not set to Nothing gets a fresh NamingConvention, and SetRules is called with a rule on Settings.Layout.Field(i). In every case a lone NamingRule is passed. Both the constructor and SetRules probably take an array of rules now, so a bare rule no longer matches.

The smallest change is to wrap each rule in an array literal. Each line then keeps its one rule. I prefer that to adding single-rule overloads to NamingConvention. An overload would spread into a shared type for the sake of one call site, and the array form also leaves room for multi-rule lines later. The rating check that sets albumRatingField reads Settings.Layout.Field(i) directly, not the rule, so it is unaffected. HideAlbumCount still decides whether line 1 is Nothing.

The trimming argument to renderer.Initialise picks by PictureScale < 0.21. Below that it uses character trimming, and otherwise word trimming. The intent, per the nearby comment, is to trim by character at the smallest scales. TrimCharacter and TrimWord probably no longer exist in TextTrimStyle. EndEllipsis and WordEllipsis keep the same split and also mark the cut with an ellipsis. I keep the 0.21 threshold and the comparison exactly as they are. One point still needs a look: how the renderer maps these values. An ellipsis takes width, so the visible text will be a little shorter than before at the same size.

The same effort touches nearby code in other files. The panel's Settings field becomes Public, and I assume the expanded panel code reads it through parent.Settings. References to the global settings class elsewhere are qualified as MusicBee.Settings. In this method, Me.Settings already means the instance field. MusicBee.Settings.PanelConfiguration is already fully qualified, so neither reference is ambiguous. I should still check the rest of the file for any bare Settings that means the global one.

A test should pin several things. Under each artist-like grouping, line 0 holds exactly one rule on TagCode.None. Line 1 mirrors it unless HideAlbumCount is set, in which case it is Nothing. Under File grouping, only line 0 is set, with a FileName rule. Under custom layouts, every non-empty field gives a one-rule line, and a rating field updates albumRatingField. Trimming should use EndEllipsis for a PictureScale just below 0.21 and WordEllipsis at exactly 0.21 and above.